A miracle HUD's talk bubble sometimes never appears, even though its marker comes on screen. The first show attempt can be rejected, and after that no retry happens until the marker leaves the screen and comes back. The bubble should show as soon as the marker is on screen and the show is allowed, so players don't miss these talk prompts.

Right now the update computes `val` from the viewport position. If `m_TalkVisibal` differs, it calls `SetTalkTipState(val)` and then sets `m_TalkVisibal = val` no matter what. `SetTalkTipState` reads `m_LastVisible`, which still holds the previous frame's result because it is only updated further down. On the frame the marker first comes on screen, `m_LastVisible` is probably still false, so the show is probably rejected. But `m_TalkVisibal` is already true, the two values never differ again, and the bubble stays hidden until the marker leaves and returns.

The fix is to record a show only when it could have been applied: `m_TalkVisibal = val && m_LastVisible`. A rejected show then leaves `m_TalkVisibal` false, so the next frame retries. By then `m_LastVisible` has caught up and the show should go through. Hides are always recorded, since `val` is false. I am keeping the update order and the guard in `SetTalkTipState` as they are, and I am not adding a return value. I am assuming the guard depends only on `m_LastVisible`, and I still need to check that against `SetTalkTipState`. If it also rejects for other reasons, this could retry every frame or record a show that never happened. Retrying means `SetTalkTipState(false)` is never called for a bubble that was never shown, which seems fine. A test should check that the bubble appears one frame after the marker enters, and that it hides when the marker exits.